The export's start and end times are taken as UTC even though the date and time pickers show local wall-clock time. Users east or west of UTC therefore get data for a window shifted by their offset from the one they picked. The range chosen in the pickers should be understood as the local time the user sees, so the exported data matches what was selected.

ValidateDates builds From and To by taking the year, month and day from dateTimePickerStartDate and dateTimePickerEndDate, and the hour, minute and second from dateTimePickerStartTime and dateTimePickerEndTime. It then stamps both values DateTimeKind.Utc without converting them. The pickers show local time, so that stamp is simply wrong. Any later call to ToUniversalTime, or any serialization that honours Kind, treats the user's local 09:00 as 09:00 UTC and shifts the window by the offset. The fix is to mark both values DateTimeKind.Local and update the comment to match. I'd rather relabel the Kind than convert to UTC here, because From and To might also be shown back or used where local time is expected. Whoever needs UTC can convert then, and the conversion is correct once the Kind is right.

The comparison stays the same: DateTime.Compare(From, To) < 0 still rejects equal or reversed ranges. DateTime.Compare ignores Kind and compares only the ticks, so the comparison is unaffected. I still need to check how From and To are consumed elsewhere. Code that relied on the old Utc Kind, or that converts, should be reviewed. A DST-transition time that is ambiguous or missing locally is an edge case to keep in mind when the value is converted. A test should pin that From.Kind and To.Kind are Local with the picked components intact, and that equal times still fail validation.